Two tutorial tests "move" buildings by dispatching drag signals straight at the game. Both are the warehouse-to-road step and the studio/residential placement step. The warehouse test also fakes the long-tap signal with a made-up finger id. These shortcuts skip the real input path: camera positioning, long-tap selection, screen-to-world picking and the drag gesture. So the tests can pass while a player couldn't actually complete the step. I want both steps driven the way a player does it, with a long tap and a swipe on screen. Then regressions in the touch/drag pipeline during the tutorial get caught.

Right now the warehouse step dispatches SignalOnLongTapMapObjectView with int.MaxValue and an empty Vector3F. It then dispatches SignalDragObject twice with a world point one cell off TutorialConst.WarehousePos. The studio step dispatches that same drag signal twice with a point two cells off ResidentalPos, relative to CurrentSelectedObjectView. Neither test goes through the camera, raycasting or the long-touch timing. That means whole parts of the input chain are never exercised: whether the object is under the finger, whether the hold duration from IBuildSettings is honoured, and whether a screen swipe turns into the right grid move.

I'll switch both steps to the shared input helpers. First I advance the loop by 2 seconds so the tutorial step's camera finishes moving. Without that, the screen point I compute would be stale. For the warehouse, I call LongTapAndDrag with no path, which means press-and-release in place. That is enough to select it, so I extend that helper's summary to say so. I advance again, then compute from via ScreenPoint(view). I get to by taking the same world target as before, built through transform.parent.TransformPoint, and projecting it with Camera.main.WorldToScreenPoint. Then I Swipe through the midpoint and hold at the end. Repeating to mirrors the old double drag dispatch, probably so the final position settles before release. The studio step is already selected after the blocker button, so it only needs the camera wait and the swipe.

I'm keeping the old target offsets so the tests still land on the same cells. The existing assertions still pin down the outcome: BuildButton on the confirm panel becomes enabled, and the completed count advances. If the camera wait is too short, or the swipe misses the object, those RunUntil checks fail. That is exactly the signal I want.